Buying a coin pack through in-app purchases sometimes fails to credit the coins. The store confirms the purchase, but the handler cannot reach the store UI through its own reference, so the player pays and gets nothing. All three coin packs should reliably add 100, 250 or 500 coins to the store, whichever IAPManager object handles the purchase callback.

In ProcessPurchase, each coin-pack branch matches the product id against PRODUCT_COINSPURCHASE1, 2 or 3. It then calls BuyCoins on the UIStore component found through uiStoreInstance, and after that calls PurchasesBgCanvasStates(true). That uiStoreInstance is the field on whichever IAPManager object receives the callback. The class probably works as a singleton held in a static instance. If the callback arrives on a different object than the one whose uiStoreInstance was set, the field is likely unassigned, GetComponent fails, and the coins are never added. That could be a duplicate IAPManager, or one created before the store UI was wired up.

The fix is to read the store reference through instance.uiStoreInstance in all three branches, so it always resolves against the live singleton that holds the UI link. I could also copy the reference into each object, but that keeps two sources of truth. PurchasesBgCanvasStates stays as is; I still need to check whether it touches per-object state too. I also need to confirm that instance is assigned before any purchase can be processed. A test should fire ProcessPurchase for each product id on an object other than the singleton and check that the right coin amount is credited.